New players start with a fresh profile that already behaves as if they had bought things. Ads are suppressed and the start kit counts as purchased, though nobody has paid. A new profile should start with no purchases recorded, like a real first launch.

The profile's reset routine sets coins from the data table, xp to zero, and most flags to neutral values. But it sets has_noAds, startKit_anyPurchased, startKitPurchased and HasPurchased to true. Every new or reset profile therefore claims the player owns the no-ads unlock and the start kit, and has made a purchase. That probably hides ads and the start kit offer from everyone. These look like leftover testing values. The fix is to default all four to false, matching rate_done, the mute flags and the other "not yet happened" fields in the same method. HasNotice stays true, since it is not about purchases.

This only changes defaults. Profiles that are already saved keep whatever values they hold, and any loading path that falls back to these defaults still needs a look. Whatever sets these flags after a real purchase or restore should be checked so that actual buyers still get them set to true. A test should build a fresh profile and assert that all four flags are false, while coins still equal InitCoinCount.